In the pipe create/modify transaction, deleting or stepping back until the current index returns to the start index does not leave the user able to continue routing from the first component. Also, when the moved component has no predecessor in the cloned branch, the code dereferences null and crashes. The back-off should resume routing cleanly, and a component with no predecessor should not crash.

When the back-off logic sees curIndex equal to m_IndexStart, it currently calls BeginToInsert and returns. That restarts the insertion flow from scratch instead of rebuilding from the position we backed up to. What I want at that point is the same sequence used for a normal start: create the first component at curIndex and, only if that succeeds, create the trailing components. Both helpers take curIndex by ref, so the index stays consistent for later steps. I still need to look at BeginToInsert to confirm it does nothing these two helpers miss.

Separately, after preComponent is transformed, the code calls m_curCloneBranch.Prev(preComponent).Show(...) directly. Prev probably returns null when preComponent is the head of the branch, and that is exactly the start-index case. I'll hold the result in a local and call Show only when it is non-null. A test should back up to the start index and check that the first and last components are recreated, and also run the transform path on a head component to check that nothing throws.